The DATE value written when keyword settings are saved is computed from local time, so the stored Unix-second timestamp is off by the machine's UTC offset. It should be true seconds since the 1970 epoch in UTC, so it stays consistent regardless of the machine's timezone.

The update statement builds DATE as System.DateTime.Now.Ticks minus the ticks of a parsed "1970-01-01 00:00:00", divided by 10000000L to get seconds. The epoch it subtracts is meant as Unix time zero, but Now is local wall-clock time. So on any machine not at UTC the result is shifted by the local offset, and it also jumps around daylight-saving changes. Anything that compares these stamps with real Unix times, or compares values saved on machines in different zones, gets skewed numbers.

The smallest correct fix is to take UtcNow instead of Now and leave the epoch subtraction and the division as they are. The parsed epoch has no timezone of its own, so subtracting its raw ticks from UTC ticks gives real Unix seconds. I'm leaving the rest of the statement alone, including how ListWinfoid is concatenated into the IN list. Readers of DATE probably still need a look in case any of them quietly corrected for the local offset. A test should check that the stored DATE sits within a few seconds of the current UTC Unix time.